Dropping things onto the main window accepts more than it should. Non-file data is treated as acceptable, and a multi-item drop whose first path is allowed gets accepted even though multi-item drops are meant to be refused. Once the drag moves over the window, the entry decision may not be kept. The window should accept only a single existing, allowed file or folder, and consistently refuse anything else.

MainWindow_PreviewDragEnter starts with dropok set to true. Any drag without FileDrop data therefore passes. For file drops, an earlier check sets dropok to false, probably when there is not exactly one path. But the allowed-folder/allowed-file test after it is an independent if. If the first path is allowed it sets dropok back to true, which undoes that refusal. On top of that, the handler is attached only to PreviewDragEnter. During PreviewDragOver the effects are probably reset or decided elsewhere, so a refused drag can still end in a drop.

I will default dropok to false. That way only a proven-good single path flips it. I will also turn the path test into an else-if so it cannot override the earlier refusal. Rather than write a separate DragOver handler, I will attach the same method to PreviewDragOver, so both events use one rule. PreviewDrop should still get a look to confirm it does not accept what the drag refused. Tests should cover these cases: non-file data is refused, multiple paths with an allowed first path are refused, a missing or disallowed path is refused, and a single allowed file or folder is accepted on both DragEnter and DragOver.